Our integer vector type is too thin for the voxel and navigation code that now relies on it. It cannot be built from a Unity `Vector3` or a Unity.Mathematics `int3`, and it cannot be turned back into either. It has no helpers for chunk alignment, chunk-local coordinates and indices, or region coordinates. It cannot be sorted, and it lacks scalar add, subtract, multiply, mask and shift operators and component-wise bounds comparisons. Callers currently repeat this arithmetic by hand, which leads to mistakes with negative coordinates. The type should support all of this directly.

Today `Vector3Int` in the Welremex namespace holds three ints. It has a component constructor, static `Min` and `Max`, vector `+` and `-`, division by an int, and equality. It implements only `IEquatable`. The navigation baking work mixes it with Burst-friendly `int3` and with the new sbyte-based `Vector3Byte` for chunk-local positions. Without conversions and chunk math on the type, every call site re-derives the same expressions.

For chunks I want masking and shifting, not division. The existing `/` operator truncates toward zero, so -1/16 gives 0, and that is wrong for a chunk lookup. `x & -16` floors to the chunk origin, so -1 maps to -16. `x & 15` gives the local offset 15. `>> 6` is an arithmetic shift, so region coordinates floor as well. `IsChunk` tests whether all three low nibbles are zero. `GetChunkLocalIndex` packs x<<8 | y<<4 | z, which is exactly what `Vector3Byte`'s index constructor and `Index` unpack. The overload of `ToChunkLocal` that takes a chunk simply subtracts and trusts the caller to pass the right chunk. Values outside -128..127 would silently wrap when they are narrowed to sbyte.

The `Vector3` constructor rounds with floor(v + 0.5). This rounds halves upward consistently, including negatives: -0.5 becomes 0 and 0.5 becomes 1. It avoids the banker's rounding that a round-to-even helper would give. It relies on a `Math.FloorToInt`. That is not part of System.Math, so it must come from a project-level `Math` helper. I still need to confirm that this helper also provides the `Max`, `Min` and `Abs` the file already uses, because it will shadow System.Math inside the namespace.

On ordering, `CompareTo` is lexicographic by x, then y, then z, which gives a total order for sorted containers. The `<`, `<=`, `>` and `>=` operators are different on purpose. They are all-components tests meant for bounds checks such as "min <= p && p < max". They are not a total order, so `!(a < b)` does not imply `a >= b`, and nobody should use them for sorting. `SqrMagnitudeFloat` computes in float so large coordinates do not overflow int. The abs-based helpers (`MaxPartAbs`, `MinPartAbs`, `SumAbs`) cover Chebyshev and Manhattan distances.

I am adding implicit conversions in both directions with `int3`, plus an explicit constructor. That keeps job code terse. The risk is that an expression mixing the two types, such as a `Vector3Int` plus an `int3`, may become ambiguous between the two `+` operators. Such call sites need an explicit `ToInt3()` or a cast. Importing UnityEngine also brings in `UnityEngine.Vector3Int`. Inside the Welremex namespace ours wins, but other files that import both namespaces will probably hit ambiguity and need a look or an alias. The type stays a plain value struct, so its layout and equality are unchanged.

Tests should pin down several things. Half-value rounding should hold for both positive and negative inputs. `ToChunk` and `ToChunkLocal` should be right for negative coordinates, for example -1 giving -16 and 15, and -17 giving -32 and 15. `GetChunkLocalIndex` should round-trip through `Vector3Byte`. `ToRegion` should floor. `IsChunk` should hold for 0 and -16 and fail for 8. `CompareTo` should follow x-then-y-then-z priority. The bounds operators should reject mixed cases, for example (0,5,0) < (1,1,1) being false.